The attribute arguments across the deployment element classes are cluttered with redundant casts: each LineNumberTable byte array casts every entry to (byte), and similar needless casts appear on other attribute arguments. This noise makes the classes harder to read and review. The goal is clean attribute declarations that carry exactly the same metadata values, with no change in behaviour.

In JoinPathCollectionElement, the constructor and renderJoinViewDdl each carry a LineNumberTable attribute built from a byte array where every element is written as (byte)N. In a new byte[] initializer the compiler already converts constant integer literals to byte, as long as each value fits in the byte range. Every value here is between 0 and 255, so the cast on each element adds nothing. I will drop the casts and keep the numbers in the same order. That way the emitted attribute data stays the same, and so does anything that reads it. The method bodies, and the comment about writing nothing when there are no join paths, stay untouched.

The same cleanup belongs in the sibling element classes: MeasureElement, DimensionAttributeElement, JoinCollectionElement and CubeTableElement. It also covers the single-value LineNumberTable((ushort)264) on getPackage. Also the InnerClass((string) null, ...) argument. I am assuming the constructor overloads still resolve the same way without these casts. The null in particular should be checked to confirm it still binds to the intended overload and does not become ambiguous. A build that compiles cleanly, plus existing deployment tests producing identical DDL and XML, is enough verification. No new test is needed, because behaviour does not change.